The bottom edge of the play area is hardcoded as -4 in many scripts. Enemies, broken debris, blood footprints, clouds, audio fading and the floor-recycling logic in the tutorial and the main level each carry their own copy of it. The top edge, 4, is likewise hardcoded in floor wrapping. If the visible area ever changes, every copy has to be found and edited by hand, and missing one breaks despawning or fading. The screen bounds should be defined once and shared. The enemy force math should also stop using a bare degrees-to-radians literal.

Right now the Enemy movement code destroys the object once transform.position.z falls below -4.0f. This happens in both the vertical-moving path and the horizontal-enemy path, where it also clears GameConstants.isHorisontalEnemyActive. The same -4 shows up in BrokenTits, BrokenScosser, BloodFootprint, Cloud and FadingAudioByPosition. It also appears in the floor recycling in Tutorial and ToTheTop, and in ToTheTop 4 is also used as the upper edge when a floor wraps around. All of these literals mean the screen edge in Unity units, so that value should live in one place.

I'll add named bounds to the existing GameConstants class, under a Game grouping, as UnityScreenMin and UnityScreenMax. Then I'll replace every literal with them. Where the code subtracts -4, as in FadingAudioByPosition's distance and the floor wrap formulas, the expression has to stay numerically identical. startPos - (-4f) becomes startPos - UnityScreenMin, and 4 - (-4 - z) becomes UnityScreenMax - (UnityScreenMin - z). The constants therefore need the same values as today, -4 and 4. I'm leaving the x checks, 1.6f and 2.1333334f, alone because they are separate horizontal limits. The tutorial's 3 offset is also a different value, so it stays too. In DefineOppositeDirrections' callers I'll swap 0.017453292f for Mathf.Deg2Rad, which is the named form of the same degrees-to-radians factor.

Behaviour should not change. A test should confirm that an enemy at z just above the minimum survives and one just below is destroyed. It should check that the horizontal enemy flag resets at the same point as before. It should also check that a floor dropping past the bottom wraps to the same z position as before.